The event config code for blur, focus and change, and for the layout designer's move/select/drop events, does not compile against the writer's WriteValue overload. Call sites and the overload disagree on the owner argument's name, and the default value is required. These events should serialize again with their config owner.

WriteValue on the config writer takes name, converter, value, a required defValue and an owner named owner. The blur, focus and change blocks here omit defValue and pass the owner by name as ownerObj. The designer events pass it as ConfigOwner. Neither name matches a parameter, and defValue is missing, so the calls cannot bind. Other callers pass null and ConfigOwner by position, and that works with any parameter names.

I will make defValue and the owner optional on WriteValue and rename the owner to configOwner. Every call site will then use that one name. Defaulting defValue to null keeps behaviour unchanged: a null value returns early, and value.Equals(null) is false for non-null values, so nothing new is skipped. Positional callers need no edits, though other named call sites probably still need a look. A test should check that a non-default Blur, Focus or Change is written with the converter's Owner set to ConfigOwner.